When the province grid on the country/province/district screen has no rows, loading the district list and the delete check for a province are meant to fall back to a parent id of -1. Instead they can still read DGV1's current cell and fail, since no cell exists. Both places should take -1 cleanly whenever the grid is empty.

In two places, the district loading query and the child check before deleting a province, BID is set by a single-line If. It should be -1 when DGV1 has no rows, and otherwise the a_id of DGV1's current row. The Else branch is written as "Else :" with a colon before the assignment. That stray separator makes it unclear whether the assignment belongs to the Else branch or follows the whole If as its own statement. If a compiler reads it the second way, possibly the one the tests run under, the assignment runs even on an empty grid. DGV1.CurrentCell is then Nothing, and RowIndex throws inside an event handler.

I am dropping the colon so the assignment sits in the Else branch. I am not rewriting these as block Ifs, because the one-line form is fine once the colon is gone and the surrounding code uses it. Both occurrences need the same edit. It is worth searching the rest of the form, and probably other forms, for the same "Else :" pattern. A test should open the screen with no provinces, trigger the district load and the province delete check, and confirm that no exception reaches Application.ThreadException and that -1 is what gets queried.